The transaction repository and related data-access code carry redundant nullable casts on `null` branches of conditional expressions, plus some throwaway locals. This clutters the code and trips analyzer hints. We want these simplified while every method keeps returning exactly what it returns today.

In `GetMasksAfterNewPeriodOrBalanceChange`, when `periodStartUtc` has no value the conditional yields `(DateTime?)null`. The result is assigned with `var`, so the conditional still needs a natural type. That works without the cast only if `GetLastBalanceChangeDate` returns `DateTime?`, which I need to confirm. In `GetLastBalanceChangeDate` itself, the final `return` picks between `prevBalanceChangeDate` and `(DateTime?)null`. There the method's return type gives the conditional a target type, so the cast is unnecessary even if `prevBalanceChangeDate` is a plain `DateTime`. The second case, like the `ToLocal`/`ToUtc` helpers elsewhere, depends on the project compiling with a language version that supports target-typed conditionals; the first needs only the natural type. I still need to check that.

I'm not changing any logic, only dropping casts. Inlining single-use locals such as `beginTime`, `isLate` and `result` in the order repository is the same kind of cleanup. Tests should pin down that `GetLastBalanceChangeDate` still returns null when the previous date equals `SqlDateTime.MinValue.Value`. They should also check that a null `periodStartUtc` still flows through as null.